The pile settlement analysis no longer hangs together on its parameter types. The stress-point setup, the driven open-pile tip adjustment and the plug inner-resistance routine now pass a different soil-code object and a different formula/result recorder. However, the design-shear and design-pile-weight routines in this part of the module still declare the older soil-code and XML result types. Because these arguments are passed by reference, the routines should take exactly the types their callers hold. Then the module compiles cleanly and design shear and pile weight read and record against the same objects as the rest of the analysis.

Today CalculateStressPointDesignShearNH takes tempUserCode as MOD_SoilCodes.General_SoilCode and MyXL as MyXML_Result. Return_DesignPileWeightBase declares the same two older types. Return_DesignPileWeight takes MyXL as MyXML_Result. The sibling routines in the module have moved on. SetAllStressPoints, AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance now declare tempUserCode as SoilCodeDefaults.SoilCodeSet and MyXL as FormulaFormatting.FractionBuilder. All of them are ByRef. VB only passes a ByRef argument straight through when the types match. Otherwise it needs a conversion and copy-back, or it fails to compile, so any of these routines that forwards its arguments here breaks. The fix is to change the declared types in these three signatures to match, and leave everything else alone.

I prefer retyping the parameters over conversions at the call sites. Conversions would copy the soil code and the recorder on every stress point and write them back afterwards. That would blur whether formula output really lands in the caller's builder. Widening to Object would throw away type checking. One loose end needs a look. Return_DesignPileWeight still builds a local New MOD_SoilCodes.General_SoilCode, resets it, and copies the stage's user code into it. If that local is handed to Return_DesignPileWeightBase, it has to be compatible with the new SoilCodeSet parameter. I need to confirm whether it is, or whether the local must become a SoilCodeSet as well. The member accesses inside these bodies on tempUserCode and MyXL also need checking against the new types.

Beyond this file, every other caller of these three routines has to pass the new types. That probably includes routines outside this module, and the seismic hydrodynamic code shows the same migration under way. A test should run a helical and a driven open pile through the stress-point path and confirm two things. Design shear and design pile weight should come out unchanged for the same inputs. Their formula text should also appear in the builder the caller supplied.